Two XML doc comments in this file talk about "the shown code" and "nothing shown". That phrasing only makes sense next to some excerpt and reads oddly in the library's own docs. It should be replaced with wording that stands alone, without changing what the comments claim.

The summary on ItemGroup.Items says the list is "never assigned by the shown code", so it stays null until something inside the assembly sets it. The summary on ReportItem's private category field says only the ItemCategory setter writes it and "nothing shown" reads it back. Both point at some displayed excerpt the reader doesn't have. The facts themselves appear to be the point: Items can be null, and a stored category can't be observed through ReportItem's public members. So I keep those claims and only change the scope words, to "in this library" for Items and to plain "nothing" for the field.

Dropping the qualifier makes the claims broader, so before I commit I still need to check the project for any assignment to Items or read of category. This is documentation only, with no behaviour change and nothing for a test to pin down. Other doc comments in the file may use the same phrasing and should probably get the same treatment.